Several player-data routines misbehave. A yujing-range buff crashes when the target info passed in is null. Items with negative keys show the wrong part-recipe name, or none at all. Finishing a defense building upgrade on an island other than the main one updates the wrong island's building. The in-progress research list shows only one entry, which is overwritten repeatedly, and breaks if more entries are in progress than the list has slots for. Each of these should work correctly: no crash on null info, correct names, the right island's building, and a full research list.

These are four separate bugs in `PlayerData`, and none depends on another. In the buff loop, any active buff whose `GroupId` is `YujingBanjin` enters a block that uses `PerPointDistance` to compute `subpan`, and that block probably writes into `info`. Callers can pass a null `info`, so I'll add the null check to the same condition. That way the other buffs are still evaluated, which would not happen if I returned early. Whether the rest of the loop body touches `info` still needs a look.

For the type-name list, a negative key marks a part recipe. The code then calls `GetPartRecipeDBByID(item.Key)` with the negative value, but the recipe table is keyed by positive IDs. Negating the key before the lookup fixes it. The branch only runs for `item.Key < 0`, so the negated value is always positive.

In the defense-building completion path, the loop already holds `iid` for the island being processed, yet the lookup calls `GetFyBuilding` with the main land's id. On any non-main island, that either returns the wrong building or returns null, and `fb.endTime` then throws. Using `iid` is clearly what was meant. I should also check whether the `GetDefenseBudlingDB` lookup below depends on the island.

The research list is the worst of the four. `valid_index` is never incremented, so every unfinished item (status != 3) overwrites `ret[0]`. The fix is to advance the index after each item is filled. That exposes a second problem: `ret` may hold fewer slots than there are unfinished items. I'll grow it with `ScienceListData.CreateData()` when the index reaches `ret.Count`, so existing slots are reused and not reallocated. Any leftover slots beyond `valid_index` keep whatever they held before, so callers probably need to use the valid count or trim the list. That still needs a look.

Tests should cover four cases. A yujing buff with null info should not throw. A negative key should resolve to the recipe with the matching positive ID. A defense upgrade on a secondary island should clear only that island's `endTime`. N in-progress research items should produce N distinct entries, including when N exceeds the initial list size.